The landing-impact overloads in ChrBall that drop an IMPACT_SMALL or IMPACT_BIG gimmick where a special move's jump-turn lands are no longer wanted. Neither these overloads nor the gimmick kinds should stay in the code base. Other unused pieces should go with them. Plain jump-turns must behave exactly as before.

Right now ChrBall has overloads of SetCommonJumpTurn and SetCommonJumpTurnTo that take a GimicManager.GIMIC_OBJ_ID. Each one runs the plain jump-turn and then starts _SetImpactOnLanding. That coroutine waits on WaitForConfReady and then calls GimicManager.Instance.SetGimicPrefab at the end point for 5 seconds. The only reason these overloads exist is the IMPACT_SMALL and IMPACT_BIG entries in GimicManager's enum. Those entries are being dropped along with other leftovers (SE_18, chrName, animationIndex/KEY_ANM, DISPMODE, NIKUCOMMAND, POPCOMMAND, SKILLSTS). So I remove the overloads and the coroutine entirely rather than keeping them behind some other ID.

The plain overloads stay as they are, so callers that don't pass an impact ID are unaffected. I still need to search for any special-move code that calls the four- or six-argument-plus-ID forms. Those calls will fail to compile and must switch to the plain forms.

Removing the two enum entries shifts the values of the GIMIC_OBJ_ID entries after them. Anything that stores or indexes those as integers needs a look. A build plus a check that jump-turn moves still land at _ed covers it.